The lighting code has small readability problems that slow down anyone maintaining it. In the weather save routine, an XmlSerializer is named as if it were an XML document. The thunder sound call also carries a cast on its null argument that adds nothing for the reader. These should be cleaned up without changing any behaviour.

SaveWeatherSystems builds an XmlSerializer for WeatherSystem[] but stores it in a variable called xmlDoc. That name suggests an XmlDocument, which this code never uses. I'll rename it to serializer, matching how serializer objects are named elsewhere. The only other use is the Serialize call into fakeWriter, so the rename is self-contained. The UTF-8 encoding without a BOM and the overwrite of the file each time stay as they are. Some other files get the same kind of tidy-up, with variable names fixed and magic indices replaced, so this fits that pass.

In the lightning routine, PlaySound("Thunder", 1.0f, (Transform)null, ...) casts the null. The cast only matters if PlaySound has more than one overload that takes a different reference type in that position. If two of them take unrelated reference types, a bare null becomes ambiguous and the code will not compile. So before dropping the cast I need to check AudioManager's PlaySound overloads. If only one fits, the compiler decides it. No test should change: thunder still plays with a random value between 1.0 and 2.0, and the saved weather XML should be byte-for-byte the same.